The wizard pages in the custom reports code name the report-creation wizard type inconsistently in their comments. Some say CreateReport, others FilterGeneration, while the type is now called NewReport. The SaveData and SaveScheduleData parameter is named _Data, which looks like the pages' _Data field and makes it unclear which one is meant. The comments should use NewReport throughout, and the parameter should not look like a field.

In this profile/target page, the comment inside the initialization path says that only EditReport restores saved values, so LoadData's "CreateReport" and schedule branches are not reached from here. The type is NewReport, so I am correcting the name. Both SaveData(Filter, WizardData) and SaveScheduleData(WizardData) take a parameter named _Data. The same page also uses _Data elsewhere, with _Data.Type checked before loading, which is probably a field. Inside SaveScheduleData the parameter shadows that name, so a reader cannot easily tell which object receives SetScheduledWorkingNode("tabGeneral") and the "profile" and "scanTarget" properties.

I am renaming the parameter to wizData rather than removing it, because these methods implement IWizardPage and the signature has to stay. Inside SaveScheduleData I point every use at wizData, so the code writes to the same object as before. In SaveData the parameter is not used in the lines around the profile save, but the rest of that body still needs a look for any _Data use that meant the parameter. The sort page and the top-count page get the same comment fixes (FilterGeneration becomes NewReport), and the sort page gets the same parameter rename, even where its SaveScheduleData is empty. Other pages probably need the same sweep. Behaviour should not change: a test should confirm that schedule saves still write "profile" and a semicolon-joined "scanTarget" under tabGeneral, and omit scanTarget when no targets are checked.